The test scene fixture that stands in for the map-1 scene can't support world tests that drive the game the way a player does. The zones are scattered on a grid around the origin, so tapping a zone through the game's click raycast from the scene camera isn't reliable. The fixture also lacks a second GP clinic, 101102, with its own doctor, which the build-flow tests need. I want a fixture where every zone can be tapped from the camera, including 101102, so the world tests can cover building, locked zones and gold checks through real input.

Right now the fixture puts the district 901101 at the origin with a size of 40. Its five zones sit at x of -12, 0 and 12, some at z 0 and some at z 12, each sized 8. The world tests are moving from checking zone states after a run to tapping zones. A tap projects the zone's SceneRoot position to screen space with the camera and sends OnMouseClick, and the game's raycast has to hit the right zone. If the camera sits at the origin looking along +z, which is how I understand the scene camera here, zones at z 0 are level with it and not in front of it. A zone at the origin sits on the camera itself. So the clicks would miss or hit the wrong thing.

My fix is to line the zones up in a single row in front of the camera, all at z 20. They step by 10 in x from -30 to 20, and each keeps size 8, so next to each other they shouldn't overlap. I'm adding 101102 into that row with one doctor, between 101101 and the pharmacy. I'm moving the district to z 20 and widening it to 90 so it spans the row. I'm also putting a comment in the code that the row faces the camera, so later edits keep zones clickable. Another option would be to move the camera, but the fixture only builds the world objects, so placing the zones is the simpler choice. The doc summary needs to list 101102 alongside 101101 as the GP clinics.

One edge case is whether the district's own collider swallows clicks meant for a zone. The district is centred on the 301101 zone's position, so I still need to check that the raycast prefers the zone. The tests should pin down the following: tapping locked 302101 opens no BuildZoneView; tapping 101102 opens the build view and a gold check there leaves it in E_CanUnlock; zone states and staff recruitment still come out right after the world build.